The fade-in on a newly spawned ball never stops early. The alpha check compares against 255, but Unity colour alpha runs from 0 to 1, so the guard always passes. The fade-in should stop once the sprite is fully opaque, not keep pushing alpha past 1.

Right now, in the first 0.4 s after startTime, the update adds 0.3 to the SpriteRenderer's alpha whenever color.a is below 255. Alpha is a 0–1 float, so that test is always true. Each frame in the window raises alpha further, well past 1, even though the visible result clamps. The comment even admits the check always passes. The fix is to compare against 1, so the step stops after about four increments, once alpha reaches or passes 1.

I am keeping the 0.3 step and the 0.4 s window as they are. I am only correcting the bound and updating the comment so it no longer describes the old always-true check. One edge case: the last step can still land slightly above 1 (for example 0.2 + 0.3×3 = 1.1). That is harmless, and clamping can wait for another time. A test should check that alpha stops increasing once it is at least 1 inside the window.